When a door or window is placed on a wall shorter than twice its limit, it gets shrunk to fit. The placement is still reported illegal and tinted red, so the piece only counts as placed on a later check. Placing it should succeed immediately, with its wall opening kept.

In ChecklLegal, when the wall distance `dis` is below `distalce * 2f`, the code calls SetLength with the wall length minus four gaps and one wall width. If SetLength fails, it tints the piece red and returns false, which is right. If SetLength succeeds, though, it falls through to the same red tint and `return false`. The current comment even says the shorter piece is only accepted on a later check. So a door that is too long for its wall gets shrunk but rejected in the same pass. It probably loses its wall opening, and it can come back red after a restore to default size.

The fix is to recheck the shrunk piece right away by calling ChecklLegal(e) again after a successful shrink. This reuses all the normal legality logic instead of duplicating it. Recursion is not a worry here. Once shrunk, the piece should no longer need a shrink on the next check. I still need to confirm that the shrunk length keeps it out of the `dis < distalce * 2f` branch. The test should place a 1.5 m door on a 1.6 m wall and assert that the wall mesh has an opening (8 vertices). It should then restore the default size and assert that the door is shrunk again (box 1.4) with the opening kept.